Running a sync of linked issues from the clash manager pane goes through the Issues button's click handler, passing the event's sender and arguments along as if the button had been clicked. Syncing should be a plain operation on the chosen options and selected clashes, independent of any button event.

Right now the sync path in ClashManager checks the document with RequireSyncDocument and then awaits btn_Issues_ClickAsync(sender, e, settings.Options, selectedClashes). That ties the sync logic to a UI event signature. The sender and e arguments mean nothing to the sync itself, and any other caller would have to invent them. I will call syncIssues(settings.Options, selectedClashes) directly, so only the options and the clash selection travel. I am calling a sync routine rather than reshaping the click handler because the handler should stay a thin UI entry point. The existing try/catch still wraps the call, so failures surface the same way. The document check still runs first.

While I am in this file, I will drop the QuestPDF and Aga NodeControls usings, which it probably no longer uses. Other files in the pane are getting the same cleanup. A test should pin down that the sync runs with exactly the supplied options and selection. It should also check that a mismatched document is rejected before any sync starts.